Generic tools that only need a file's SHA-256 (work copies, edits, HMI file proposals, TIA snapshots and comparisons) get it from the TIA data-contract helper in the format layer. That ties unrelated tools to TIA-specific code. We want file hashing to come from one neutral core utility, with the reported hashes unchanged.

Right now HmiFile imports Zalvoro.V2.Formati only so it can call ContrattoDatiTia.HashFile. It uses that call to fill the Sha256 of each generated file in the "Proposed" result. The copy, write and edit tools and the TIA snapshot and compare tools use the same helper. That makes a TIA data-contract class the de facto hashing utility for the whole Tools layer, a dependency none of them really need. I'm moving every call site to Fingerprint.Sha256File, which probably lives in Zalvoro.V2.Core since that namespace is already imported everywhere, and I'm dropping the Formati using where it was only there for hashing. HmiFile should still need its HmiMultimarca import for other things.

The one real risk is the output format. The snapshot manifests store hashes, and TiaConfrontaFotografieTool compares them against freshly computed ones. If Sha256File differs from HashFile in any way, such as letter case or a prefix, existing snapshots would fail as "modificato". A test should pin that down: for the same file, both produce the identical string, and a manifest written before the switch still verifies. Other callers of HashFile still need a check.